The phone form's code is hard to read and maintain. Every sound call spells out the full namespace path and casts the resource to a stream. The Record/Stop caption checks go through a Visual Basic runtime string-comparison helper instead of plain string equality. The ring countdown uses checked arithmetic that needs a comment to justify it. I want this form to read like ordinary C#, with no dependence on the VB compiler-services helpers. Dialling, ringing, history, recording and playback must behave exactly as they do now, so the code is easier to follow and change later.

Right now the form leans on several verbose forms. The recorder toggle compares `btnmake.Text` against "Record" and "Stop" through `Operators.CompareString(..., false)`, which is the reason for the `Microsoft.VisualBasic.CompilerServices` import. Every resource audio call is written as `phone_world.My.MyProject.Computer.Audio.Play((System.IO.Stream)phone_world.My.Resources.Resources.xxx, ...)`. The history entry is added as `(object)this.txtphonenumber.Text`. Both ring loops decrement with `checked(this.rings - 1)`. None of this changes behaviour, but it makes ten near-identical keypad handlers and the dial routine much noisier than they need to be.

The string comparisons are the part that needs care. With the text-compare flag false, `CompareString` does a binary, case-sensitive comparison. Its one quirk is that it treats null and the empty string as equal. A WinForms button's `Text` never comes back null, so plain `==` and `!=` give the same result for "Record", "Stop" and any other caption. The branch structure stays as it is. "Record" starts recording, "Stop" saves then stops, and anything else returns early.

For the names, the file already imports `phone_world.My` and `phone_world.My.Resources`. That means `MyProject.Computer` and `Resources.phone_ring` resolve without the full path, and I can shorten `playrecord`, the dial loop, the keypad handlers and the `CreateDirectory` call the same way. Dropping the `(System.IO.Stream)` cast depends on what the resource properties return. They are probably typed as a stream subtype such as an unmanaged memory stream, so overload resolution on `Audio.Play` should still pick the Stream overload and not the string or byte-array one. I need to confirm the generated property types before relying on that. `ListBox.Items.Add` takes `object`, so that cast is simply redundant.

On the checked decrement, `rings` is either `ranum.Next(2, 6)` or set to 6. Each loop runs only while `rings > 0`, so the value never goes below zero and overflow is impossible. Plain subtraction is equivalent, and the comment explaining why checked was harmless can go with it. I considered rewriting the loops as `for` loops or using `--`. I prefer to keep the shape as close as possible so the change stays a pure readability pass. I also considered pulling the keypad handlers into one shared handler, but that touches designer wiring and goes beyond a cleanup.

Once the two `CompareString` calls are gone, I can drop the `Microsoft.VisualBasic.CompilerServices` using. First I need to search the rest of the file for other members from that namespace, such as `Conversions`, `ProjectData` or further `Operators` calls, since any remaining use would break the build. The `Microsoft.VisualBasic` using has to stay because `AudioPlayMode` and `Interaction` style helpers come from there. No other files should need to change.

There is little to unit-test here because the logic is tied to the form and to audio playback, so verification is mostly a build plus a manual pass. The points worth pinning down are these. The Record button still flips between recording and stopping, and the saved file is named after the current number. Dialling a known number rings between two and five times and then plays the message. An unknown or empty number rings six times, plays the failed-connection sound and clears the box. Each dial, known or not, still lands in the history list. Each keypad press still appends its digit and blocks for the click sound.